The client refers to card notice types by its own names (CardAdd, CardRemove, Exp, ItemEquipment1–8, LeaderSkill, EnhanceEquipment1–3, ADDENHANCEENERGY_TYPE_*), which the shared protocol enum lacks. Both sides need to compile against one enum and agree on the same values.

The notice-type enum defines the server's names (Add, Delete, EXP, SlotHead…SlotAbility2, LeaderAbility1/2, the three *EnhanceExp entries, CheerCardUid). Client code uses different names for the same concepts, so it cannot share this enum. Renaming the members would break every server use of the current names. Adding separate members would give them new numeric values that do not match. I can append aliases, each set equal to an existing member, after CheerCardUid. Then no existing member's value moves, and both spellings mean the same number. Some server names have two client spellings, for example EnhanceEquipment1 and ADDENHANCEENERGY_TYPE_HP, and both can point to the same member.

The risk I need to check is name lookup. Notice dictionaries are keyed by string, and the tests expect keys such as "EXP" and "Rare". If those keys come from Enum.ToString, a value that has several names has no guaranteed choice of name, so "EXP" could come out as "Exp". I need to check how the keys are produced and, if needed, make them resolve to the original names. A test should pin down that NotifyType.EXP round-trips under the key "EXP".